On the bill-label screen, typing a new pack size and leaving the box recalculates the selected line's label count from the "print count" spinner, not from that line's own quantity. The result is wrong: with quantity 7 and pack 2 it should become 4. The screen also fails when there are no detail lines: clicking the first column header, printing or opening the edit-style designer can crash instead of saying there is nothing to work with. Search filters containing brace characters break the query as well. The count should follow the line's quantity, and empty or odd input should be handled without errors.

The current txtBZ_Leave reads the pack size from txtBZ and the value of nudPrintCnt. It writes Math.Ceiling(nudPrintCnt / pack) into the selected row's 打印张数 cell. That spinner holds a general print count, not the quantity on the selected line, so the per-line label count has nothing to do with the line. I want the divisor applied to the row's own 数量 cell. The existing rule stays: a pack of 0, or text that doesn't parse, gives 0. The sibling form has the same handler with the same flaw, so I'll fix it in the same way there. The grid code in the other form that fills 打印张数 from printNumber and the pack size should be brought in line too. I'm also guarding on gvDetail.Columns.Contains("数量"). When no lines are loaded, or the table lacks that column, leaving the box should change nothing rather than throw.

The empty-grid paths have several crash points. gvDetail_ColumnHeaderMouseClick checks Rows.Count but indexes Rows[0].Cells["cb_checks"] without checking the column exists, and dereferences CurrentCell without any check. I'll require the cb_checks column to exist, and clear the column selection only when CurrentCell is non-null. In the print path, gvDetail.DataSource as DataTable can be null. Printing should then show "没有要打印的数据！", re-enable btnPrint and return, so the button isn't left disabled. In the edit-style handler, dt.Columns is used before dt is checked for null. Adding a dt != null guard lets the handler carry on. It probably reaches its existing "no data" message further down, but I should confirm that path before relying on it.

The filter clauses pass an already-concatenated string to string.Format. A customer, creator, route or payment value containing "{" or "}" is then read as a format item and throws FormatException. I'll switch these to real placeholders with the escaped values passed as arguments. The existing single-quote doubling stays as it is. I'm not taking this further into parameterized queries, because the whole query builder works by appending strings and that would be a much larger change. The vendor filter in the other form has the identical pattern and gets the same treatment.

I considered disabling the header click, print and edit buttons whenever the grid is empty. The state is driven from several places: search results, tab switches and a double-click that reveals btnEditRS. Local guards at the point of use are more robust and match how the code already handles missing data elsewhere.

Edge cases to keep in mind. First, a selected row whose 数量 is blank: _c.ToDecimal should turn that into 0, giving a count of 0. Second, a grid that has rows but no cb_checks column. Third, print being entered after a search that matched nothing. Only the selected row should be recalculated when the pack size changes; the others keep their counts.

The tests should open a bill's lines and select a row with quantity 7. They should enter pack "002" twice and confirm that row becomes 4 while the other row stays at 1. This shows the spinner value no longer matters. A second test should search a bill number that matches nothing and open the empty lines page. Leaving the pack box must not throw. Clicking the edit-style button must show "没有数据无法进行编辑！" and leave the button enabled. This should be checked for the stock-check, sales-return and pending-return items.